An import crashes with an index out-of-range error when a row's second ID column splits into fewer entries than the primary item numbers. The row should import instead, with the missing second IDs left blank.

When a row has more than one item number and a second ID field is mapped (aFieldNums[1] is not -1), the loop takes dupItemNum from ItemNums on that field with the same nQty. It then writes dupItemNum[n] into FldDat for each n. The comment assumes the second column is expanded to the same count as ItemNum. That is only true when the second column actually holds that many entries. If it holds fewer, dupItemNum is shorter and dupItemNum[n] throws partway through the loop, so the whole row fails. I have not confirmed how ItemNums pads or truncates, so I need to read it.

I will guard the index at the point of use. When n is at or past dupItemNum.Length, the second ID gets an empty string. Changing ItemNums itself to pad could affect its other callers, so I am leaving it alone. A test should cover three items with one second ID: the first row should carry that ID, the other two should be blank, and nothing should throw. Equal counts should import exactly as they do now.